The where-pattern builder mishandles filters in two ways. A filter whose value is null or DBNull does not become a proper null comparison. It should produce "Field IS NULL", or "Field IS NOT NULL" when the operator is NotEqual. Placeholder substitution is also fragile: each placeholder is swapped by re-searching the text for its name. That can hit the wrong spot, skip occurrences that follow a dot, or act on text already substituted. Each placeholder should be replaced exactly where it was matched.

Today, for each placeholder match, the builder looks up the DataParameter by name in validFilters and builds a replacement string from its value. It does not check for a missing value first, so a null or DBNull filter probably turns into an equality comparison against an empty or invalid literal. In SQL that never matches. I want to catch this early, right after finding `par`. I will map the match to `par.FieldName` followed by " IS NOT NULL" when `par.Operator` is `Operator.NotEqual`, and " IS NULL" otherwise, then continue. Other operators on a null value fall back to IS NULL, which seems a reasonable default. Whether callers expect something different for them still needs a look.

The second problem is the substitution loop, which appears twice in the file. It builds a new `\b{name}\b` regex per entry and replaces every occurrence whose preceding character is not a dot. This rescans the whole string, so a replacement value can contain a later placeholder name and get rewritten again. Two matches with the same name are also both replaced by the first entry. I already hold the Match objects with Index and Length, so I can splice each one at its own position. The splices must run in descending Index order so earlier offsets stay valid after lengths change. Both loops get the same treatment.

Tests should cover a null filter with Equal and NotEqual, and a DBNull filter. They should also cover a pattern with repeated or overlapping parameter names, a replacement whose text contains another placeholder name, and a placeholder at index 0.